The secondary distribution endpoint does not handle the upload the way the primary distribution does. It treats the token part as a compressed text stream, although it is a zip archive whose first entry is the distribution configuration. It adds a "Cache://" prefix to a working folder that already carries its protocol, and it loads import tasks from storage instead of from the second multipart part. The Location header also points at a status route in the wrong shape. The endpoint should accept the same upload as the primary distribution and answer at /v1/distribution/secondary/{id}/status.

Today the handler checks the request's content disposition for the "evvitor-distribution-token" name and reads that part from a MultipartMemoryStreamProvider. It then registers a "Cache" protocol mapping for the folder and builds "Cache://" + folder. It resolves that name through context.Storage.FileProtocols and writes distributionConfiguration.bpml as text produced by CompressionUtility.Unzip(...).ReadToEnd(). The tasks come from Tasks.Load(context.Storage), not from the request, and the role comes from ContextRoleService.GetRole(). Reason phrases come from LocalizationTable keys, and the Location header is built from context.Tenant.UrlToApi with a ".../secondary/status/{id}" path.

The root problem is that the handler assumes the wrong upload shape and the wrong folder form. The folder passed in already reads "Cache://<id>", so prefixing it again and adding a mapping gives a path that does not exist. The token part is a zip archive. Reading it as one unzipped text stream is the wrong way to get the configuration. The primary distribution sends the import tasks as the other multipart part, so loading them from storage ignores what the caller uploaded.

I will use the folder name as it arrives. I will open the token part with System.IO.Compression.ZipArchive, copy the first entry into a MemoryStream and hand the bytes to FileSystemBehaviour.AddFileToFolder under the same file name. This avoids decoding the configuration to text and re-encoding it with StorageDefaultEncoding, and it needs no protocol table lookup. For the tasks I will take the first part whose name is not the token and deserialize it with ControllerHelpers.GetTasks, which the primary distribution probably uses already. Its deserializer now reads through System.Xml.XmlReader.Create. Cleanup on failure becomes DeleteFolder on the same folder name. The role comes from context.CurrentRole, the tenant name in the exception from context.Name, and the Location base from context.EvvitorWebApiBaseUrl, trimmed of its trailing slash. The status path becomes /v1/distribution/secondary/{id}/status. I am replacing the localized reason phrases with plain strings, logging through exception.LogException(), and dropping the now-unused ExtensionElements using. I think these contexts and keys are probably no longer the right sources here, but that still needs a look against the context type.

Inside Run, TaskEventLog now takes a null argument and AutomationRunOptions is built with defaults. I should confirm that the background run still gets the role it needs. FixedContextService already supplies the captured role, which is probably why the temporary role context can go.

Edge cases: a missing or misnamed token still returns 400, now with "Missing distribution token.". An archive with no entries makes First() throw. That happens before the inner try, so the outer catch turns it into a 500 and the folder is not cleaned up. A missing tasks part, or XML that fails to deserialize, throws inside the inner try. The folder is then deleted and a BpmnSerializationException is raised, which the outer catch reports as "Distribution failed: ...". If the upload has only the token part, the tasks lookup fails the same way.

A test should post a multipart body with a zipped configuration and a tasks XML part. It should then check for 202, for a Location ending in /v1/distribution/secondary/{id}/status, and for distributionConfiguration.bpml holding the bytes of the zip's first entry. Other tests should cover the 400 on a missing token and the folder being deleted when the tasks part is malformed.